The config reader has grown far more code than it needs. It spreads a few lines of work across a separate root loader, catch blocks, null checks and hand-written number parsing that wraps everything in custom exceptions. The config file ships with the game as a resource, so those paths almost never run, but they make the class hard to read. I want it cut down to the plain essentials. The three getters should keep their names and behaviour for valid keys. A missing key should still fail clearly, naming the key and the resource path.

Right now GetString calls a private GetRoot that loads the TextAsset, checks it for null, builds an XmlDocument with XmlResolver set to null, checks DocumentElement, and caches the result in root. GetString then wraps SelectSingleNode in a try/catch and turns an XPathException into a KeyNotFoundException. GetFloat and GetInt each call TryParse with invariant culture and throw a ParseException from the logging namespace when parsing fails. All of this guards a resource that is part of the build. If the file were missing or broken, nothing in the game would work anyway, so the extra messages add bulk and help very little.

My plan is to put the lazy load straight into GetString: if root is null, load the resource, call LoadXml on its text, and store the DocumentElement. Then select the node. I keep exactly one check, the null-node case, because a mistyped key is the mistake people will actually make. It keeps its KeyNotFoundException and its message naming the key and Resources/CONFIG_RESOURCE_PATH. GetFloat and GetInt become single calls to float.Parse and int.Parse with CultureInfo.InvariantCulture, so "0.5" reads the same under every locale. The code hints at other options, such as keeping GetRoot or keeping TryParse with nicer messages, but this is the same verbosity I am removing from other classes at the same time, so I am not keeping it.

Some failures now look different. A key that is not valid XPath throws XPathException directly. A missing resource becomes a NullReferenceException on the cast result. A value that is not a number throws the framework's FormatException instead of ParseException, and that message no longer names the key. Parse with only a format provider uses the default number styles, which are probably a little looser for floats than NumberStyles.Float. Once these go, System and the Logging using are unused and can be dropped. System.Globalization stays for CultureInfo. Any caller that catches ParseException or InvalidOperationException from Config needs a look.

Tests should check that GetFloat reads a value with a dot the same way under a non-invariant culture. They should also check that an unknown key throws KeyNotFoundException with the key in its message, and that repeated calls reuse the cached root.